In the popup dialog page, the accept and cancel buttons sit inside an extra wrapper panel, so their client IDs carry a "PopupActionsSite" prefix. The dialog also gives the browser no hint about which button accepts the popup. The popup actions should render straight into the dialog page, and the accept button should be announced to client script, so that pressing Enter can accept the dialog.

Right now DialogPage holds its popup buttons in an ActionContainerHolder. That holder sits inside a ContainerSite, a Panel that is also an INamingContainer, and its only job is to keep the IDs of two holders on one page apart. Because of it, the OK button posts back as "PopupActionsSite$DialogOK". I mean to make PopupActions a plain WebActionContainer and drop ContainerSite. The button's unique ID then becomes "PopupActions$DialogOK" and its client ID "PopupActions_DialogOK". The dialog's accept and cancel actions will get ActionMeaning.Accept and ActionMeaning.Cancel when the dialog controller is set up. The container can then emit window.xafAcceptClientButtonId, so client script knows which button accepts the popup. I would rather not keep the naming-container panel and hard-code the prefixed ID in script: the meaning belongs on the action itself.

The .aspx markup that declares PopupActions and the site panel probably also has to change, and that still needs a look. In the web tests, both dialog postbacks must target the new event target. One test should assert that the page script sets xafAcceptClientButtonId to 'PopupActions_DialogOK', which pins both the new ID and the accept mapping. The existing xafClosePopup assertions then confirm that accept still works after the rename.